The scene-building code in the partial class Scenes has two sets of helpers that do the same job. The lobby scenes build child objects with LobbyPart and LobbyPart<T> and make clickable children with NamedButton. The tutorial scene has its own Part, Part<T> and Button, defined at the bottom of its own file. Readers have to learn two vocabularies, and any fix to one set can miss the other. I want every scene to use one shared set of helpers, kept in one common place. The lobby shop setup should build exactly the same objects as it does today.

Scenes is a partial class split across several files, so a static helper declared in any one of them is visible to all. Right now the tutorial file ends with Part, which creates a GameObject with the given name and parents it under pParent. It also has Part<T>, which does the same and adds a component of type T, and Button, which adds a Button component whose onClick calls the given action. The lobby files do the same work under other names. LobbyShop, ShopSlots and CharAccPanel call LobbyPart and LobbyPart<T> throughout. The rewards file has its own NamedButton, which creates the object, parents it and adds a Button with the listener. These are the same operations under two names each. The lobby helpers appear to have been written separately from the tutorial ones.

I will keep the shorter names Part, Part<T> and Button. The tutorial code already uses them, and Button reads better than NamedButton. I will not keep the Lobby prefix, because nothing about these helpers is specific to the lobby. The three helpers move out of the tutorial file into the shared file that already holds the Root-style helper, the one that builds a new GameObject with a component. A scene-specific file is the wrong home for them once every scene depends on them. NamedButton is deleted from the rewards file. I expect the LobbyPart definitions to be deleted from wherever they live now. I still need to find that spot and confirm that LobbyPart has no other callers, so that removing it leaves nothing dangling.

Behaviour should not change, and I have to check this rather than assume it. NamedButton returned the GameObject after adding the Button. Button returns b.gameObject from the component Part<Button> created. That is the same object, with the same name and parent. The caller that ends with .GetComponent<Button>() on the result of Button for Offer_FREE_WatchAd still gets the component. I will compare each LobbyPart body with Part before deleting it. That means the same SetParent call, no worldPositionStays argument, and no extra components. If a LobbyPart variant did more, such as adding a RectTransform, I would need to keep that behaviour.

In this file the renames are mechanical: the GoldField and CashField icon chains, RandomOffer and its HorizontalScrollSnap, the AccGacha and AccCraft panels, the BoxRewardOpenMgr line roots, the ShopItem panels and the CharAcc buttons. Inside the class, Button now names both a static method and the UnityEngine.UI.Button type. C# resolves the two by context, so AddComponent<Button>() and declarations such as Button b still bind to the type. A call such as Button(g, ...) binds to the method. I want the compiler to confirm this in every file that uses both, and the rewards file does, with lItem.AddComponent<Button>() beside its Button calls.

The other lobby files change in the same way. The lobby root setup moves from LobbyPart to Part for its canvas sections, the under-buttons and the manager objects. The rewards file also moves its box-button parts, Wait, Opening, vTimer, vSkipCost, Complete and Lock, onto Part. I will search for any remaining LobbyPart or NamedButton in files I have not touched before building.

For a test, the useful thing to pin down is the built hierarchy, not the helper names. After LobbyShop runs, the test should check that ShopTemplates is inactive and that the slots under ShopCharacter0 and ShopGold0/1 exist with their ItemName Text and content panels. It should check that lShop.vRandomOfferHorizontal is the transform of RandomOfferPages. It should also check that the BoxRewardOpenMgr line root is inactive with two LinePos children. For the rewards prefabs, invoking onClick on BoxOpenButton should reach OnClickOpen. That confirms Button wires the listener the same way NamedButton did.